The mouse-up handler for the volume slider `tbVolume` is hard to read. Its locals are named `x`, `T`, `T1`, `S` and `I`, so the click-to-value conversion and the clamping take effort to follow. I want the handler to read clearly for maintainers. What the slider does when clicked must stay exactly the same.

The handler takes the click location and works out the slider's span as `Maximum - Minimum`. It divides the click's X by the control's `Width`, scales that by the span, and rounds the result with `Convert.ToInt32`. It then clamps the result to `Minimum` and `Maximum` and assigns it to `tbVolume.Value`. The logic is short, but the single-letter names hide what each step means. The `T` versus `T1` pair is especially confusing. I plan to rename the locals only: the point, the range, the click X, the raw value and the clamped value. I am keeping the if/else-if/else clamp rather than rewriting it with `Math.Min` and `Math.Max`, so the change stays a rename with no chance of shifting behaviour.

Nothing outside the method refers to these locals, so nothing else has to change. The existing comment already explains the arithmetic and can stay. A test should pin the current results. The comment's example of width 200, click at 50 and range 0 to 100 must still give 25. A click past the right edge must give `Maximum`, and a negative X must give `Minimum`.